When a saved plan is loaded and rebuilt in 3D, the walls' skirting and crown lines and the columns' skirting, crown and waist lines don't come back. They are stored in the plan data. The rebuilt scene should show them again, so that a reopened design looks as it was saved.

In the coroutine that rebuilds the plan in 3D, each wall gets its window/door wall mesh from CHouse3D.CreateWinAndDoorWallMesh and then its door and window holes. Each room's products are created with CreateProduct3D. Nothing rebuilds the line objects from the stored data, so wall fields such as WallMeshATiJiaoXianID and column fields such as zhuZiDingXianID are ignored on load. The column builders in DownloadAndCreateAssect were also empty stubs until now.

Rebuilding happens in one place per object. Right after a wall's mesh exists, I call CreateTiJiaoXianAndDingXianByData with the wall's 3D object from ShareMethods.GetWall3DGObj. Right after CreateProduct3D, I call CreateTiJiaoXianAndDingXianByRoomProDto with ShareMethods.GetProduct3DGObj, then CreateYaoXianGObjToZhuZi. For non-columns or missing line IDs, the column builder only removes any stale band, so calling it for every product is harmless. A test should load a plan holding wall and column lines and check that the bands appear at the stored heights.